Opening a content screen by its content type does nothing right now. OpenWindowByContentType in the window manager returns right away, so anything that routes through it (main-menu shortcuts, quest "go to" links, and similar) leaves the player where they are. Each supported content type should open its popup: characters, inventory, the normal store, search, quests, the normal campaign world map at the player's current progress, ruins and colony assault, and parallel expedition. Types that have no popup should stay a quiet no-op. Until this works, every shortcut into these contents is dead.

Today OpenWindowByContentType is an empty body with a bare return, so every caller gets nothing. The class already has the pieces I need. _OpenWindowByMetaModel takes a WindowMetaModel and opens the matching controller. It probably also handles the subclasses WorldWindowMetaModel and AssaultWindowMetaModel, which carry BattleType and world-map data, and I should confirm how it dispatches on those. TryOpenWindow opens a prefab by path and gives back the controller. So the fix is a switch on ContentsType that builds the right meta model for each case. I am not adding new open logic.

Four of the cases need only Type set. Campaign needs BattleType.NORMAL, and WorldMapIndex comes from the user's NormalCampaignModel.WorldMapProgress through ModelManager. That requires the Content.Managers using. RuinsAssault and ColonyAssault share AssaultPopupController and differ only in BattleType, so they fall through to one case. ParallelExpedition needs ApiName "parallel_expedition.load" so its data loads before the popup opens. Store is the exception. I go through TryOpenWindow with the StorePopup path and then call SetStoreInfo(StoreType.normal), because the store has to be told which store to show. I only call it when the open succeeds, so a failed load doesn't dereference a null controller. Any content type not listed hits no case and does nothing, which is the behaviour I want.

Other controllers have empty handlers that should open popups too: quest LoadPopup routing, store item info and auto-sell, character star-up and rank-up, gear upgrade, money exchange, inventory sell and detail. I fill those in as well. The quest "world_map_normal" path can reuse the Campaign case. The hard map still needs its own TryOpenWindow and ShowWorldMap call with BattleType.HARD. Tests should check that each mapped type opens the expected controller type. They should also check that Campaign uses the current normal progress, that Ruins and Colony pick the right BattleType, and that an unmapped type opens nothing.